Opening the calendar settings window and then pressing Escape in that same frame does nothing. After that, later Escape presses also fail to close the window, because its Escape handling is already gone. Escape should be ignored only in the opening frame and should close the window on any later frame.

Right now `OnEscape` calls `UnregisterEscapeHandler()` before anything else. It then returns false if the window is closed or if `Time.frameCount <= m_openFrame`. So the same-frame guard does stop the opening key press from closing the window, but the handler has already been removed by then. From that point Escape falls through to the game and the window can no longer be closed with it until it is reopened through `OnOpenStart`.

The fix is to move the same-frame check ahead of the unregister. When the window is open and the frame is the opening frame, return false and keep the handler registered. In every other case, unregister as before, return false if the window isn't open, and otherwise close it. The handler stays one-shot per opening, just not for the Escape we decline.

The other window's `OnEscape` has the same early unregister, so it gets the same reordering. The existing test relies on the old once-per-opening behaviour and needs rewriting. It should check that Escape in the opening frame returns false and leaves the window present, and that after one frame Escape returns true and the window is gone.